The shared full-screen background on the UI canvas is exposed under a misspelled name, "sence" instead of "scene", and its game object is named to match. Correct the spelling everywhere it is used so the code reads properly and stays consistent, with no change in behaviour.

The file screen reads the canvas background field in two places. One is in its setup, where the background goes into the fade list beside the close button. The other is in CloseBtnClick, which fades that pair from 255 to 0 over 5 frames. The field is declared on UCanvas, so renaming it there breaks every caller at compile time. I have to update all of them together: the title, system, menu, replay and GM screens, plus the UI test that checks fade alpha. While I'm in UCanvas I'll also fix the "SenceBG" object name and the "GameCavasZoom" spelling on OVal. That last one means OVal has to change too, and any other readers of it still need a look.

I'm doing a straight rename rather than keeping an alias for the old name. Everything references the static field directly, so an alias would only keep the typo around. Renaming the GameObject string could matter if anything looks the object up by the name "SenceBG"; that needs checking. The existing fade test, updated to the new name, should still pass with alpha going from 1 to 0.